The pages that build their UI in code still carry markers claiming they come from XAML tooling. NotificationsPage has a XAML file path attribute and a generated-code attribute on its hand-written InitializeComponent, plus an unused compiler namespace import. Translation calls across several views also cast TranslateExtension to a markup-extension interface for no reason. This misleads readers and analysis tools, which treat the code as generated. I want these views to read as ordinary hand-written code, with the same behaviour and the same translated bindings.

NotificationsPage builds its whole layout in InitializeComponent. It creates the resource dictionary, the grid, and a title label and an empty-state label whose Text is bound through TranslateExtension. The class is still tagged with XamlFilePathAttribute pointing at Views/Pages/Notifications/NotificationsPage.xaml. The method is tagged GeneratedCodeAttribute with the XamlG tool name. Analyzers and IDEs usually skip or soften diagnostics for generated code, so this hand-maintained method likely gets less scrutiny than it should. The attribute also tells readers it is tool output they should not edit. I'll drop both attributes and the System.CodeDom.Compiler import, which nothing needs, since that attribute is written fully qualified. The XamlFilePath attribute is written fully qualified, so removing it frees no import.

The second issue is the ((IMarkupExtension<BindingBase>)new TranslateExtension { ... }).ProvideValue(null) pattern. It appears in this page and in the Translate helpers of several other views. If TranslateExtension exposes a public ProvideValue that already returns a BindingBase, the cast adds nothing, and calling the method directly is clearer. I need to confirm that signature first. If ProvideValue is only implemented explicitly, or returns object, removing the cast won't compile. Where the cast was the only use of Xamarin.Forms.Xaml in a file, that using can go too. I should check each file for other uses of that namespace before deleting it. While I'm in these views, I'll also rename leftover locals such as AttachesReceiverFrame, borderTpopView and answerEntery to names that say what they hold. I'm changing names only, not logic.

None of this should change runtime behaviour. A check should confirm that the project builds with no leftover references to removed namespaces. It should also confirm that the Notifications title and empty label still show the translated Notifications_Title and Notifications_Empty text. The label should still update when the language changes, which proves the result is still a binding and not a fixed string.